Several admin test classes each carry their own copy of a helper that pulls the `__doPostBack` target out of a grid link. They exist because the shared browser helper does not recognise links whose quotes come out as `&#39;` when the site runs under Mono. Under Mono those tests can only find their edit, delete, toggle and "add child" links through these local workarounds.

The shared browser helpers should find postback targets whether the quotes are plain or `&#39;`-encoded. Every test should then use them, so there is one place to maintain and new tests don't have to copy the workaround again.

In this file `Img.Target` takes the page HTML from the first occurrence of a marker onward. It regex-matches a `__doPostBack(` call whose argument is wrapped in either `&#39;` or a plain quote. It captures everything up to the next `'` or `&`, then requires the exact link text right before `</a>`, and asserts with "<text> link not found" when nothing matches. The category edit/delete test and the picture edit test call it. The product tests also reach into `Img.Target`. So it has become a shared helper living in the wrong place, and the only reason it exists, per its own comment, is that `Browser.PostBackTarget` misses Mono's `&#39;` quotes.

The better move is to make `Browser.PostBackTarget(linkText, marker)` accept both quote forms and call it directly. I don't want to promote `Img.Target` into a common file as it stands. `Browser` already owns page parsing, and `PostBackTarget` already has the same linkText/marker shape, so the call sites become a straight swap. The row-scoped variants in the manage and news tests follow the same logic. They can become a single `Browser.RowLink(row, text)` that HTML-decodes the href before splitting on `'`, which covers the encoded form.

Some edge cases need care. A missing marker would make `IndexOf` return -1, and `Substring` would throw rather than give a clear message, so the shared version should probably fail readably. Matching is "first link after the marker", not row-scoped. That matters for the product page, where "是" appears for both the show and top flags, and the assertions there depend on which one is hit first. Capturing up to `'` or `&` is fine for ASP.NET control IDs, which probably only use `$` and `_`. The link text must sit directly before `</a>` with no surrounding whitespace.

Beyond this file, the product tests must switch from `Img.Target` to `b.PostBackTarget`, because the helper disappears. The local `RowLink` copies in the manage and news tests also go. The existing flows serve as the regression test: rename, delete, the show/top toggles, and edit redirecting to `Pic_Up.aspx?ID=` or `Pro_Up.aspx?ID=`. They need to keep passing with plain and `&#39;`-quoted hrefs.